When a connector is configured as a company ("Юрлицо"), the KPP field (StringOption3) is not offered. Property visibility ignores the organisation type chosen in the first option list. A company should be asked for its KPP. A non-company should not see that field.

In Initialize, the base setup runs first and SetPropertiesPositions is called next. After that the ListViewOption1 list view is built. Only at the end are _isCompany and _isSole worked out from OptionList1 with its trailing semicolon trimmed. SetPropertiesPositions probably decides which attributes are browsable from those flags. So it reads them before they are set and always sees the defaults, and a company gets treated as neither type. The simplest fix is to compute both flags right after base.Initialize(), which presumably fills OptionList1, and before SetPropertiesPositions. _isReadOnly still comes from BoolOption1 afterwards. I still need to check that SetPropertiesPositions does not also depend on _isReadOnly.

The test for a server whose option reads "Юрлицо" should check the browsable state of two attributes. StringOption3 (the KPP) should be visible, and StringOption4 should stay hidden. I will extend the existing start-up test so it checks that alongside the started state and the missing-ИНН error message.